Mapping a header onto a stored copy a second time, before anything has been saved, mixes up the new lines. Unsaved detail and sub-detail rows lose their identity: amounts land on the wrong line, or sub-rows get flagged for deletion. Users often map, edit and map again before saving. Every new line and sub-line should stay its own row, in order, with nothing marked deleted.

The Map routine for parents with child collections, such as ARTranshdr with ARTransdtls and their ARTranssubdtls, or SMPerioddtl with SMPeriodsubdtls, probably pairs source rows with stored rows by key. New rows have not been saved, so their keys are all still the default. Some ids are computed by the backend, so there is no real key before save. The first Map copies every new row across. On the second Map, every source row probably matches the first stored row with that default key. The result is overwritten values, lost rows, and stored rows left unmatched and flagged Delete. Those are exactly the symptoms described above.

I want new rows matched by something other than their default key. Each unsaved source row should pair with the stored row it produced before, or with the row in the same position, while saved rows still pair by key. I could give rows temporary keys instead, but that clashes with backend-calculated ids and would leak into the saved data. The pairing has to work at each level, so sub-details of the second line must not fold into the first line's. A test should map twice and check three things: the line amounts stay 5 and 7 in order, the second line keeps sub-amounts 7 and 8, and no sub-row is flagged Delete. For periods, the rows not flagged Delete should be 1 and 2 in order.